When no required questions are available, an enrollment interview that has been started should go straight to the optional questions. Today GetNextQuestion after Start still works from the required manager, which is empty, so the user is not offered the optional questions until something else moves the interview on.

The constructor sets currentQM to requiredQM, and the switch to optionalQM probably happens only inside AnswerQuestion_Answer, once the required manager has run out. If requiredQM.Questions is empty from the start, nothing is answered, so that switch is never reached. Start then marks the interview Started with currentQM still pointing at the empty required manager. The stage is derived from what is left, so with no questions at all it is Finished right away. But when optional questions exist, the interview is left with nothing to ask from its current manager.

I want to handle this in Start, after the MinQuestions and MaxQuestions setup. If requiredQM.Questions.Count is 0, I set currentQM to optionalQM. I could instead make GetNextQuestion fall through when the manager is empty. That would spread the switching logic across more places, while Start is the one point where an empty required set first shows up.

I also need to update the constructor comment so it says the switch can happen in Start too. A test should disable every available required question, start an interview, and assert that the first question returned is not Required. It should then restore those questions' status.